An ability target that picks opponents holding more cards than us misses the exact threshold. When an opponent's room or spell count in hand exceeds ours by exactly Difference, they are not targeted. An opponent at exactly the configured difference should qualify.

The targeting loop goes through each opponent. For rooms, spells, or Any, it subtracts our count in RoomsInHand or SpellsInHand from theirs and compares the result to Difference with a strict greater-than. So a card that says something like "an opponent with at least N more rooms than you" only fires at N+1 or more. That is an off-by-one against the intended meaning of Difference as a minimum gap.

The fix is to make both comparisons inclusive. The room branch already yields and continues, so an opponent who meets both conditions is still returned only once. I could instead shift Difference by one wherever it is configured. That would leave a confusing semantic in place, and every card definition would probably need a look, so the inclusive comparison is cleaner.

One edge to note: with Difference of 0, equal hand sizes now qualify. Any card data that relied on 0 to mean "strictly more" should be checked. Tests should cover gaps of Difference − 1, Difference, and Difference + 1, for rooms and spells separately. They should also confirm that Any yields an opponent only once.